The warehouse VAT column no longer builds because its converter still uses the old English names for the VAT rate kinds, which the shared invoice model has renamed to Polish-style names. Make the warehouse list show the same labels (23%, zw, oo, np, 0 KR and so on) under the new names.

WarehouseVatRateConverter turns a WarehouseItem into its VAT label by switching on item.VatRateType. It matches Rate, Exempt, OutsideVAT, ReverseCharge, NotSubjectI/II and Rate0KR/WDT/EX. The enum it uses now names those kinds Numeric, Zwolniona, Odwrotne, NiePodlega, NiePodlegaI/II and ZeroKr/ZeroWdt/ZeroEx. WarehouseItem, VatRateOption, InvoiceCalculator and CorrectionInvoice already use those names. So every arm here points at a member that no longer exists. I want to rename the arms in place and keep each label string. I don't want to route the text through VatRateOption. That table has no plain "np" entry, so items of type NiePodlega would drop to "?".

The mapping is not obvious in two places. The old OutsideVAT arm gave "oo", and "oo" belongs with Odwrotne, which agrees with VatRateOption. The old ReverseCharge arm gave "np", which now comes from NiePodlega. Numeric keeps the "0.##" percent format and falls back to "0%" when the rate is null. Anything unmatched still shows "?". A test should pin every label, including "np", the null-rate case and an unmatched value.